Several private fields in the game manager and the UI managers carry misspelled names: noAimPanel, m_lengt4Tis and m_4TipIsReserse. They read as typos and hide what the fields hold: panels with no animation, the length of a hint batch, a reversed flag. They should get correctly spelled names, with behaviour left exactly as it is.

In MyGameManager, the list noAimPanel collects WaterPumpGamePanel transforms that are parked at (10000,10000,0) while the panel stays put. SetNoAnimPanelBack2Place then walks the same list and sets each localPosition back to zero. The method already spells it "NoAnim", so the field name is simply a typo. I'll rename it to noAnimPanel in its declaration, in the Add call and in the loop. Because the field is private, those are probably the only references, but I still want a project-wide search to confirm. I'm deliberately not touching the fact that entries are added on every push and never removed. That belongs in a separate change, not a rename.

The same misspelling runs through the hint logic. m_lengt4Tis in SelfGenUIManager and BattleUIPanelManager becomes m_length4Tips, and m_4TipIsReserse becomes m_4TipIsReverse. Each use in those classes needs renaming, including the Debug.Log label string and one comment. The compiler will catch any reference I miss. The main thing a check should confirm is that the pump panel still goes off screen and comes back to zero, and that hint batching is unchanged.